A test in MelriRel.Services.Tests drops a message file into the "in" folder and then continues as soon as the file is gone from that folder. The service moves it out for a temporary copy before parsing, so the test proceeds early and sees unprocessed data. The test should wait until processing has really finished.

Right now the test writes each file into dir, moves it into dir\in, and polls up to 60 times at 500 ms intervals while Directory.GetFiles on the "in" folder still finds the name. That assumes "gone from in" means "processed". The service probably takes the file out of "in" into a temp copy before parsing, so the file disappears almost at once. The loop exits while parsing is still running, and the assertions that follow race the service.

The done signal I trust more is the file appearing under dir\archive with the same name. So I keep the 60-iteration, 500 ms loop and the overall bound, and change the condition to wait until File.Exists on that archive path. I also add a comment explaining why, because the old check looks reasonable. I still need to confirm the service always archives under the original file name and never renames it. If it did, the loop would just use up its full timeout. If a file fails to parse and is never archived, the loop also times out and the test goes on, the same as before. Nothing else needs to change.